Several integration test suites for the restaurant service assert behaviour beyond what we mean to pin down. Examples: the minute-only precision of a line's time, refusals that depend on a stale table status or cheque number, refusals while a table sits in MesasBloqueadas, refusals on closed tables that already have payments, a second product-listing method, and the OlaPago QR parameters. The suites should check only the core behaviour we commit to, so that a failure means a real regression in that behaviour and not a side rule. Each remaining test should still make sense on its own.

In the Comandas tests, the first-line checks end by checking that AQueHora has zero seconds and zero milliseconds, because the column is smalldatetime. That is a storage detail. The test is about amount, IVA, QueHizo and Modificadores, so I will drop those two asserts and keep the rest of the line checks, plus the second line sharing the order number.

MesaCerradaConPago_NoAceptaCambios closes a table, inserts a Pagos row and then expects Mete and MetePropina to be refused with specific messages. It also checks that StatusMesa stays 1 and Propina stays 0. The whole test is about the "closed and has a payment" rule, which is one of the rules leaving scope, so I will delete it rather than trim it. MesaCerradaSinPago_CancelaElChequeYSigueEnUnaMesaNueva is a different path and stays as it is.

EstatusQueYaNoCoincide_RechazaElCambio mixes several things. It checks the "Mesa modificada por alguien más !!!" reply to a status that no longer matches and to IdMesa 0. It checks the "Mesa bloqueada" reply from MetePropina while a MesasBloqueadas row exists. It checks a ModificaProducto call whose originals no longer match the stored line. After a Cierra under cheque 77, it checks a MeteDescuento call made with cheque 76. Only the ModificaProducto part is about the line itself, so I will keep that call and its "Producto modificado por alguien más !!!" prefix check. Under the old name, the test would now describe something it no longer does, so I will rename it ModificaProducto_RechazaLaLineaQueCambioOtraTerminal. With the rest gone, the Modificada constant and the Try/Finally that cleaned up MesasBloqueadas are no longer needed.

Removing the Cierra call changes what the end of that test can claim. The table is never closed, so asserting StatusMesa = 1 would be wrong and has to go. MetePropina is no longer called, so the Propina = 0 assert proves nothing and goes too. What remains pins the essential point: the rejected ModificaProducto leaves the line's Cantidad at 1.0, and TotalesSon(IdMesa, 116, 16) still holds.

The same cut runs through the other suites. In ChequesTests, the PagaMesa test loses its open-table, other-cheque and locked-table refusals, along with the CierraMesa refusal for a stale status. It keeps the check that a paid table takes no further payment, and I will rename it PagaMesa_NoRepiteLaPagada. In MesasTests, the EditaMesa case keeps the closed-with-payment table, and the fully paid table with its EliminaMesa refusal goes. In CatalogosTests, only TraeProductos is exercised, not TraeProductosDeUnSubGrupo. In ServiciosExternosTests, the CierraMesa QR test keeps Mercado Pago and ADomicilio, drops the 490–495 OlaPago parameters, and is renamed to match.

Afterwards I need to make sure the trimmed tests still set up everything they use. Helpers such as Cierra, Mesa and Empleado probably remain in use elsewhere, but that needs a look so nothing is left half-referenced. Parameter restoration in the QR test should still line up with what CambiaParametros changed.